In ChaseCarSelector, the local variable that holds the traffic car container is named getContainer. That reads like a method, not an object. The variable should have a plain noun name so the selection logic is easier to follow, and behaviour should stay exactly the same. This is part of a wider tidy-up of unclear local and field names.

ChaseCarSelector finds the "TrafficCarsContainer" GameObject and stores it in a local called getContainer. For the grey Mercedes it takes the first ChaseCarController in the children and enables its arrow. Otherwise it collects every ChaseCarController and loops through them. The get prefix makes the local look like an accessor, so I'm renaming it to container. It is a method local, so only its declaration and the two GetComponentInChildren / GetComponentsInChildren call sites in this method change, and nothing serialized or public is affected. Inspector data would only need care for a renamed public field, as with nextMenu elsewhere.

I'm keeping it a pure rename. The null case stays as it is: if GameObject.Find returns nothing, both branches still dereference the container. The grey-Mercedes branch still uses the first controller found, whatever its type. Those are separate concerns. A test only needs to confirm that the same controller is chosen for each vehicle type as before and that the project compiles.